The password file's digest is currently computed from the file name string, not from what the file contains, so editing the passwords never changes the digest. The digest should reflect the file's contents. Also, each field in the written CSV data rows needs to be formatted on its own.

Today the method sets strDigest from m_strFilename.SHA256Hash(), an extension on the name string. That means a change to the file's contents leaves the digest the same. That is the bug. The fix is to hash the file at that path with FileMethods.SHA256Hash(m_strFilename) and to update the comment to say the digest covers the contents. The oPwdNames and oMergedFieldNames parameters are still not read. I should check that FileMethods.SHA256Hash takes a path and reads the file, and think about how it behaves if m_strFilename is missing or locked, because the call now does I/O. The stored digest values will change, so anything that compares them against values saved earlier needs a look. A test should write two files with the same name but different contents and assert the digests differ.

In WriteData, FormatCsvValueHelpers.FormatForCSV is currently handed the whole row.ItemArray. The loop iterates each line as string[]. To make that explicit, I map FormatForCSV over each item and collect the results with ToArray. This relies on FormatForCSV having an overload for a single value, which I need to check. A test should write a row with commas or quotes in its values and check the CSV output.